The tests read the game's audio engine through a global static slot, `AudioEngine.Last`, that the fake audio engine writes to. That global has to be reset by hand before each test. It can also leak between tests or point at an engine other than the running game's. Tests should inspect the audio engine the game under test actually owns.

Right now the volume test and the missing-content test reach for `AudioEngine.Last`, a static probably set whenever an engine is constructed. The fixture clears it to null before starting the game thread. This is global state, so a stale engine from another game, or a cleared slot, can make the assertions about `music.Volume` or the null engine misleading. I'd rather look at the engine the game instance holds. The fixture already has a reflective `Get<T>(name)` pattern in mind, and `Content` can use it too with "content" instead of going through the services lookup.

So the tests ask the game for its "audioEngine" field. When the content file is missing, that field should be null, and that is what the second test should assert. The `音` property switches to the same accessor, and the reset in setup goes away. I'll still check that the game's field really is named `audioEngine`, and whether `AudioEngine.Last` can then be dropped from the fake engine.